Several pages use the generic Toggle switch with parameter names it does not recognise. They write Value and ValueChanged instead of Checked and CheckedChanged, On and Off or OnText and OffText instead of the label parameters, Enabled instead of Disabled, and other names for the checked and unchecked values. Those settings are dropped today, so these toggles show the wrong labels and states, and the page never hears when the user flips them. The toggle should accept these names and honour them. Some callers also want the on and off labels built from the two values by a formatting function.

Toggle<T> takes its state through Checked and CheckedChanged, where CheckedChanged is a plain Action<T> and not an EventCallback. Its labels come from OnLabel and OffLabel, its two values from ValueChecked and ValueUnchecked, and Disabled turns it off. Every other attribute lands in UnknownParameters, because that property captures unmatched values. So when a caller writes On, Off, Value and ValueChanged, and the InputPoints and OutputPoints control widgets do exactly that through their CreateToggle_0 helpers, the component does not fail. The values probably sit in the dictionary and are never applied as settings.

Several callers use these names, so I would rather map them in one place than rewrite each page. I will make each alias a parameter whose getter and setter forward to the real property. Value and TChecked/TUnChecked, RightValue/LeftValue map to Checked, ValueChecked and ValueUnchecked. OnText, On, LabelOnText, RightText and ChildContentOn (with their Off counterparts) map to OnLabel and OffLabel. Enabled maps to the inverse of Disabled. ValueChanged cannot forward, because it is a second subscriber, so it becomes its own Action<T>. I invoke it right after CheckedChanged with the same Checked value. Keeping it an Action and not an EventCallback matches the helpers, which pass an Action<T>. It also matches the existing design, where the component calls StateHasChanged itself.

Because the aliases share backing state, a caller who sets two names for the same setting gets whichever the framework assigns last. Enabled together with Disabled behaves the same way. For Formatter, I apply it after ValueChecked and ValueUnchecked have been filled in, including the path that takes them from values[0] and values[1]. That way it sees the final values, and its labels then override any label passed directly. Formatter takes object, so the T values are boxed on the way in. Other components these pages use, such as InputRadio and ReadOnly, need matching parameters, and those are handled in their own files.

A test should render Toggle<bool> with On, Off and Value and check that the labels and the checked state match. It should click the toggle and confirm that both CheckedChanged and ValueChanged receive the new value. It should show that Enabled set to false disables the toggle, that RightValue and LeftValue set the two values, and that a Formatter produces the labels from the checked and unchecked values.